The database setup code in the connection manager is hard to read. Inside CreateOrUpdateDB, a local variable named as if it held the new database version actually holds the version already stored on the device. Someone reading the traces or the comparison with the embedded version can easily confuse the two. There is also a leftover unused lookup of resource names. The method should read clearly and behave exactly as it does now.

CreateOrUpdateDB opens the embedded database stream and reads the stored info with GetInfosDB. It puts connectionInfo.DbVersion into a local called newVersionDB and compares it with _dbVersion. If the two match, it closes the embedded stream and reuses the existing connection. If not, it deletes the database, creates a new one from the stream, and then calls ApplySettings. But the value read from GetInfosDB is the device's version, not the new one. The name mislabels it in the comparison and in both trace messages. The new version is really _dbVersion. Just above that, the method also fetches GetManifestResourceNames into an array that is never used.

I'm renaming the local to deviceDbVersion and removing the unused array. I'm not touching the redundant inner check of _dbVersion != deviceDbVersion inside the else branch. It is always true there, and the existing comment already says so. Removing it would change the structure, and I want this to stay a pure rename. The trace strings keep their wording and only take the renamed variable. Removing the array call should have no effect, but I want to confirm that GetManifestResourceNames is only a read here before I drop it.

Other files in this cleanup get the same kind of renames, such as the repository fields in DataService and the animated flags in navigation. None of them changes what the code does. A test could check both branches: same version keeps the connection without calling DeleteDB, and a different version calls DeleteDB, CreateDB and ApplySettings.